When the first raster in the merge list is removed, the raster that moves up to take its place is now the primary one. Its primary check box is not updated, though, because that item raises no change notification. The check box should update right away so users can see which raster the merge will treat as primary.

A grid item is probably primary because of its position in GridsToMerge, the first entry, and not because a flag is stored on it. So when entry 0 is removed, what IsPrimary returns for the next item changes, but that item raises nothing. The binding keeps showing the old unchecked state. The test casts the item to INotifyPropertyChanged, which suggests MergeGridItem may need to implement that interface, or at least raise PropertyChanged for IsPrimary. I think the fix belongs where the collection changes: MultiGridSelectVM can watch GridsToMerge and, when the item at index 0 changes, tell the old and new first items to raise IsPrimary. Making every item look up its own index on each read would still not produce a notification.

Edge cases are removing a non-first item, which should notify no one, and inserts or moves at position 0, which should be handled the same way. The test builds a list with "a.asc" and "b.asc", subscribes to the second item, removes index 0, and expects exactly one notification, "IsPrimary". The word "exactly" matters: that item must raise no extra or repeated notifications.